The DitGo model type sits in a namespace that does not match where it is used, so view models and network services have to spell it as `Models.DitGo` or alias it. The type should be referable as plain `DitGo` from the DitGo connection-service code, with namespaces and usings tidied to match.

Today `WidgetViewModel` keeps a `Models.DitGo` field and takes one in its constructor, building its layout id from `ditGo.Id` and `ToolName`. The `Models.` prefix is there because, from inside `ElleVo.ConnectionService.DitGo.ViewModels`, a bare `DitGo` resolves to the enclosing namespace rather than a type. Once the type lives directly in `ElleVo.ConnectionService.DitGo`, name lookup finds the type before the namespace. I can then drop the qualifier here and in `DitGoConfigViewModel`, in `GenerateMarkCableBodyRequestId`, and in the `ModelDitGo` alias. The constructor logic and `ToolName` stay as they are. Only the type reference changes.

Moving types between namespaces can make other names ambiguous. The files that import `...DitGo.Models` probably need an explicit `Config` alias. The same goes for similar clashes in the articulated-frame and lever-arm view models. Stale `Views` and `Models` usings elsewhere should go. The main check is that the solution builds cleanly. A test should also pin that the widget's layout id is still derived from the DitGo id.